The client's four API base addresses (core, sync, IAP, service) are fixed in the code, so nobody can point the app at a local or staging server without editing and rebuilding it. I want one environment setting that redirects all four to a single server, with each API under its own path, while leaving default behaviour unchanged.

Today CoreApiUrl, SyncApiUrl, IapUrl and ServiceUrl3 are const strings that hold production addresses, so every request built from them goes to those hosts. I will turn them into static properties that go through one helper. The helper reads IXVATEC_API_URL and, when it is set, returns the base with any trailing slash trimmed, then "/{name}/api/". When it is unset it returns the original address. Reading the variable on each access, rather than once in a static field, lets tests set and clear it between cases. One server with per-name paths seems better than four separate variables, because a single test or proxy host can route by prefix.

I still need to check whether any of these names appear where a compile-time constant is required, such as attributes, switch cases or default parameter values, since a property will not compile there. Because the check is only for null, an empty string counts as set and produces "/core/api/". A test should cover the unset case returning the defaults, a base with and without a trailing slash giving the same result, and each of the four names mapping to its own path.